The ticket designer's "Guardar Diseño" only works when the connection it saves through is an OLE DB connection. Saving the design to ParametrosPV should work with whatever ADO.NET provider the shared connection uses, so the form stops depending on OLE DB.

Right now guardarConfiguracion builds an OleDbDataAdapter over SELECT_TODOS_PARAMETROS_PV on CONTA.conexion and an OleDbCommandBuilder on that adapter. It takes the insert command from the builder, fills the table, and writes the rows back. Elsewhere in the form the connection field is already becoming a System.Data.Common.DbConnection, and the schema lookup is moving from GetOleDbSchemaTable to GetSchema. So this save routine is one of the last places tied to OLE DB types. I'd rather not check for a concrete type here. Instead I'll ask DbProviderFactories.GetFactory for the connection's factory. I'll take the adapter and command builder from it, set the select command through CreateCommand, and attach the builder to the adapter.

The cases to watch: the factory lookup depends on the provider supporting it, and a factory's CreateDataAdapter or CreateCommandBuilder might return Nothing, which then fails later. GetInsertCommand(True) does not need the select to return key information. A test should save a design and confirm that the ParametrosPV rows are inserted with the right column values.